The red envelope manager keeps its pending packets in a FIFO queue, but the field holding them is named `_stack`. The doc comment has to warn readers "despite the field name". Anyone skimming the enqueue or dequeue paths can easily assume last-in-first-out ordering and get the display order of combo, lucky, target and new packets wrong. The field's name and comment should describe the first-in-first-out behaviour the code already has, so the ordering is obvious at every use. Runtime behaviour must stay exactly the same.

Right now the pending red envelopes are held in a `Queue<RedEnvelopeData>` stored in a field called `_stack`. The summary comment admits the mismatch: "First in, first out, despite the field name." Several places use the field. The Combine case enqueues when `config.showRedUI` is set. Lucky enqueues unconditionally. Target enqueues only when `Vendor.TotalRedpacketCount >= 2`. New enqueues too. The per-frame open logic then returns early when `_stack.Count <= 0` and otherwise, after a further check that can also return early, dequeues one item into `_envelopeData` before calling `OpenUI`. The data structure is fine. Only the name misleads, and a comment has to correct it.

I'll rename the field to `_queue` and cut the comment down to "First in, first out." since there is no longer a contradiction to explain. One alternative the old comment hints at is changing the type to a `Stack` so it matches the name. That would reverse the order in which players see packets, which is a behaviour change nobody asked for, so renaming is the right fix. I'll update every reference: the four `Enqueue` calls, the `Count` check and the `Dequeue` call. The field is private, so nothing outside this class should break. I still need to look for reflection or serialization that depends on the field name, though that seems unlikely for a private runtime queue.

There are no edge cases beyond making sure the rename is complete, and the compiler will catch any reference I miss. If I write a test, it should enqueue two packet types in a known order and check that they open in that same order, one per update, with nothing opening while `_envelopeData.IsOpen` is true.